The search has no data behind it: nothing fills the list of searchable entries, so users cannot find places or public facilities by name. Search should offer every place and every public facility, each facility under the categories that its facility type belongs to.

This class already holds _publicPlaceRelationship, which maps each PlaceType to the PublicPlaceType values it covers. RefreshPlaceData handles search history. Nothing fills _searchList from the services, though. I'll add a loader that first clears _searchList, so repeated loads don't duplicate entries. It adds every place from PlaceService.GetAllPlaces as PlaceType.Place. It then adds each facility from PublicPlaceService.GetPublicPlaces(true) under every key whose list contains the facility's type, cast to PublicPlaceType. If a type appears under several keys, the facility gets one entry per key. That is deliberate, so it shows up under each category. Keying off the existing dictionary avoids hardcoding the mapping a second time.

Either service may return null, so each half is guarded on its own. One failing then still leaves the other half's entries. The method is async void because it awaits both services, so its callers still need a look. A test should check the following: each place appears once as Place, a facility appears under every matching category, null results are tolerated, and a reload doesn't leave duplicates.